The admin role's identifier, "d6368de2-7c4b-4ca1-a3a1-9f4d8b74ca2d", is written out as a raw string literal in many pages: the department add and edit pages, the daily resume pages, and several reports. Anyone reading the code has to recognise the GUID to know it means the admin role. A typo in one copy would go unnoticed. The same role id should be referenced from a single named place so every check clearly means "admin". Behaviour must stay unchanged.

In this edit-department page, after a department is deleted and also on the later refresh path, the code reloads `AllAuxTab.Departments` and then calls `LoadListDepartments`. It passes whether `UserAutentication.UserRoles` contains the hardcoded admin GUID. The same literal appears in the add-department page and in many report pages. Most of the report pages compare `Roles.Rows[0]["idRoles"]` against it to decide whether to build a quoted department list. The value is right everywhere, but it is opaque and duplicated. Every comparison depends on all the copies staying byte-identical.

I'll use a shared `Oids.oidRolesAdmin` constant and swap each literal for it. I'll keep every call shape the same: `ContainsKey`, `Contains` and `!=` stay exactly as they are. I am not touching the rule that only the first Roles row is checked, or the rest of the surrounding logic. Only the literal changes, so any difference in behaviour would have to come from the constant itself. That means it needs to hold exactly the same GUID text and be reachable from every page that uses it. I still need to check that `Oids` resolves without extra usings in each file, and search the whole project for any remaining copies of the literal. A useful test is to assert that `Oids.oidRolesAdmin` equals the old GUID string. Beyond that, an admin user should still get all departments and a non-admin should get the filtered list after a delete on this page.